When automatic tape capture begins, StartAutoCapturing reports only the start time. It sends no device state that marks the capture as started. Clients that follow DeviceStateChanged cannot tell that capturing is underway until it ends. The wrapper should report state 296 (AUTOSTATESTART) when capture starts.

Today StartAutoCapturing loops over the tape's recordings. For the first one (index == 0) it calls notify.onNotifyCaptureStartTime, then onNotifyCreateCaptureFile for each destination. At the end it signals a terminal state: 260, 264, 274 or 259. A listener that relies only on DeviceStateChanged sees nothing at the start. I want DeviceStateChanged(296) fired right before the start-time notification, inside the same index == 0 branch, so it goes out once per run and ahead of "start". Putting it there keeps the ordering tied to the first file and avoids a separate pre-loop emit. I'm not sure whether a tape with no recordings ever reaches that branch, so that case still needs a look. The doc comment has to list 296.

Listeners that treat any state other than the attach states as "capture ended" will now trip early. The test recorder currently excludes only 291 and 288 from Ended, so it must also exclude 296. The test should pin the full sequence: 291, 288, 296, start, create, count, closed, 260.